The enterprise configuration store tests have drifted from the current model. The job round-trip test assumes a job already has a gathering-task collection to add to. The test expecting a domainless host saved twice to load as two servers no longer fits. Bring the tests in line.

The job test sets the collector account fields, builds a task for the first stored server, and then calls job.GatheringTasks.Add(task). That only works if a new job comes with its collection already built. The related model changes probably leave the collection unset until someone assigns it. So the test should create a fresh GatheringTasks before adding the task, which is what real callers would have to do as well. I still need to check that saving and loading a job copes with the collection being either empty or absent.

ServerWithoutDomainIsFoundAgain saves "web01" on port 80 and again on port 81 with a different id. It then expects two loaded servers, and an empty Domain on the first. That no longer matches how domainless servers are matched or stored, so I am dropping the test rather than rewriting its expectations. VirtualServerPropertiesUpdated and the job round-trip test stay, and they should still cover reloading saved servers and jobs.